The delivery-note allocation page's code-behind is hard to read and maintain. Local variables carry cryptic names such as cgdh, ccc, PMCOUNT, heth, ITFH, XX, YY, ITMX and IFH that say nothing about what they hold. Some locals are created and never used, and a few conversions are redundant. Please tidy this code so each variable's name reflects its content and the dead and redundant bits are gone. Page behaviour must not change: the same queries, the same values returned to the client, and the same property names on the returned objects.

The code-behind has several static methods: GetProductInventoryList, the one that builds inventory rows from a list of product ids, the allocation method that writes a delivery record, and GetAllocationHistory. Each of them queries OrderItemService, ProductService, Order, DeliveryDetail or DeliveryManager through GetPageList with a hand-built filter string. The logic is reasonable, but the local names hide what it does. cgdh holds an escaped ddcode. ITtype is a list of order items and ccc is one inventory row. PMCOUNT is the product lookup and syshul is really the per-piece weight, meijianzhongl. heth carries the order code and hethFilter is its escaped form. ITFH, XX, ITMX, YY and IFH are orders, delivery details, order items and deliveries. Reading the allocation method means decoding every name first.

My plan is to rename each local after what it holds: escapedDdcode, orderItems, inventory, pieceWeight, productRows, orderCode, orderCodeFilter, orders, details and deliveries. I only rename locals. The ProductInventory property syshul keeps its name, because the client script probably reads it, so I assign pieceWeight to it. Every filter string keeps the same text, the same quote escaping and the same page sizes. A broader rewrite, such as parameterising the GetPageList filters or merging the repeated DeliveryDetail sums into a helper, would change more surface than I want in a naming cleanup.

Some code can simply go. The Product model and ProductService instances named pmmc and pmbc are constructed and never used, because the lookup already creates its own ProductService inline. The SessionParameter named IT in the allocation method is also never used. Request.QueryString with a string key already returns a string, and the null check just above it stays, so calling ToString on it adds nothing before Server.UrlDecode.

GetAllocationHistory wraps item.fhdate in Convert.ToDateTime before calling ToString. If fhdate on the Delivery model is a DateTime, which is probably the case given that ckdate on OrderItem is formatted with a plain ToString in the same file, the conversion is a no-op and I can drop it. I still need to check the model. If fhdate is a nullable DateTime, a null would print as an empty string instead of the minimum date. If it is a string, the conversion currently normalises its format. In either of those cases this simplification is not purely cosmetic.

The renaming has scope hazards. I reuse details and orderItems in the allocation method. details would be declared once inside the orders block and once inside each of the two foreach loops. These are sibling scopes, so C# allows it, but I have to confirm no enclosing scope in that method already declares details, orderItems, orders or deliveries. I also have to catch every reference. heth is assigned inside the product loop and read later through the filter, and missing one would either break the build or leave a stale name behind.

Because nothing should change in behaviour, the checks are regression checks. For a known ddcode, GetProductInventoryList should return the same rows with the same Available and Availabledw values as before. The inventory-by-ids method should still fill syshul with the product's meijianzhongl, and with zero when no product matches. An allocation should update yfshul, syzhongl and the order item totals exactly as before. The history list should show the same fhdate text, including for a record whose date is empty, if the model allows one.